The MQTT client only sends PINGREQ keep-alives when a read times out, so a stream of incoming traffic, or a timeout that leaves the stream unusable, can let the broker drop the connection. Keep-alives should go out on a steady interval whatever the read activity.

Right now, after sending SUBSCRIBE (0x82) and setting Connected, the loop sets _client.ReceiveTimeout to half the KeepAlive period. It sends a PINGREQ (0xC0) only when Read throws an IOException while _running and _client.Connected are both true. So pings depend on silence. If publishes keep arriving but nothing the broker counts as client activity goes out, no ping is sent. Also, a read timeout on a network stream can leave it in a bad state, and continuing to read after an IOException is fragile.

I'll drop the ReceiveTimeout trick and let Read block. A System.Threading.Timer then sends 0xC0 every KeepAlive * 500 ms, half the keep-alive, after the same initial delay. I'll wrap the timer in using so it is disposed when the loop exits or throws. Send exceptions inside the callback are swallowed so the timer thread cannot crash the process. The reader still finds a broken connection through Read failing.

One risk: the timer thread and OnPublish may write to the stream at the same time. Send probably needs a look to see whether writes must be serialized. A test should check that pings go out on schedule even while publishes stream in.